The journal helper and the UI hint text are reached through a different member name in almost every form. For the same kind of operation, this form calls the journal method `WriteReversal` and the focus hint `ShortcutHint`, while other forms use other names. Each operation should have one name everywhere, so the forms are easier to follow and any leftover aliases can be retired.

In this form, the delete path calls `journalWriter.WriteReversal(code, ref writer)` right before `ReverseCounters`. Both queue onto the same writer ahead of the delete commands, and everything runs in one Execute. The grid, search text and sort combo Enter handlers each pass `UiHelper.ShortcutHint` to `ValueConverter.SetHelpText`. Sibling forms do the same work through `WriteJournal`, `AppendDeleteEntries`, `DeleteEntries`, `DefaultHint`, `FocusHint` and `NavigationHint`. That is one operation and one hint string under many names. I'm moving every caller to a single journal member and a single hint member.

This is meant to change nothing at run time. The journal call stays in the same position, before `ReverseCounters` and `ShowProgress(30)`, on the same writer. Before relying on that, I still need to confirm that the chosen journal member queues the same reversal work as the old name, because "header" reads differently from "reversal". I also need to confirm that the chosen hint resolves to the same text. Every other caller has to move too, and I should check for remaining users before any alias is dropped. A test should pin down two things: the journal entries are queued ahead of the deletes in the single batch, and each Enter handler shows the same help text as before.